Saved exposed-child state gets restored onto the wrong children. If one exposed child is missing or has no VisibilityData, every later visibility value shifts onto the next path. Removing or clearing exposed child paths also leaves the stored guids behind, so paths and guids no longer line up. After a reload, each exposed child path should keep its own visibility and its own identity.

Right now the save step in ObjectIdentifierData builds m_ExposedChildrenVisibilities by looping over ExposedChildPaths. It only adds an entry when the child found through GetExposedChildById has a VisibilityData. A missing child, or one without that component, adds nothing, so the list comes out shorter than the path list. Every later value then lines up with the wrong index when it is read back. The fix is to add exactly one entry per path and treat a missing child or one without VisibilityData as visible, because that is the neutral default. I don't want to skip these entries or make the loader guess at the gaps. RemoveExposedChildPath removes by reference from m_ExposedChildPaths but leaves m_ExposedChildGuids as it is. ClearExposedChildPaths clears only the paths. Both need to keep the two parallel lists the same length.

For removal I look up the path's index with IndexOf, which matches by reference for a List<int>. I return early if it isn't found, then RemoveAt that index in both lists. Clear empties both. Tests should cover two cases. First, an exposed child whose VisibilityData has been destroyed should come back active, while a hidden sibling after it should come back inactive. Second, after a clear, two adds and the removal of the first path, the remaining child should keep its guid through a reload.